The house source service has no way to fetch hot listings. Pages that want to show popular properties have nothing in the service to call, so that section cannot load. The service should offer a paged fetch of hot listings that behaves exactly like the normal second-hand list fetch: the same paging, the same result shape and the same error messages. That keeps callers simple. Separately, the service file probably refers to namespaces that no longer resolve, and the file needs to compile cleanly again.

Today the paged second-hand fetch builds a URL from AppConstant.WebApi plus "/2hand/all?PageIndex=" and the page index. It serialises the HouseListFilter to JSON and posts it with a client from WebApiHelper.NewClient. On a 200 response it deserialises a SeondHandHouseDto. On a 500 it sets the "服务器内部错误" message. Any exception is caught and stored in Error, along with the "服务器连接失败" message. Hot listings come from that same list path. Per the comment I plan to write, the filter's HotRealty flag is what asks for them. So there is no separate endpoint to call, only a filter that differs.

I'll add a sibling method that takes a page index and a filter and mirrors the existing request and response handling line for line. I could tell callers to use the existing method with HotRealty set. A dedicated entry point names the intent at the call site, though, and the service interface probably expects it, which still needs a look. The method will not set HotRealty itself. The caller builds the filter with it set to true, and I'll say so in the doc comment. Status codes other than 200 and 500 still return an empty dto with no message, just like the existing method.

The usings for FenviVex.Universal and FenviVex.Models.CenterModel are probably unused or unresolvable here, so they go. The page models that call this need checking. A test should stub the HTTP handler and check four things: the request goes to the list path with PageIndex in the query, the JSON body has HotRealty true, a 500 yields the server-error message, and a thrown exception fills Error with the connection-failure text.